Dropping virtual files (such as email attachments) can crash or read past the buffer when the file group descriptor claims more items than the clipboard data holds. Dragging from misbehaving sources should read only the descriptors actually present instead of trusting the reported count.

Right now the code copies the raw descriptor bytes into unmanaged memory at pt and marshals a FILEGROUPDESCRIPTOR from it. It then allocates a FILEDESCRIPTOR array of fgd.cItems entries and walks fdPtr forward that many times, calling PtrToStructure at each step. The only size bound is cItems, which comes from the drag source. If a source reports a count larger than the buffer really holds, the loop reads beyond the copied data. A huge value could also make the array allocation fail.

I'll compute how many whole descriptors fit after the leading uint: data.Length minus the uint size, divided by the FILEDESCRIPTOR size, floored at zero. The count to use is the smaller of that and cItems, and both the array size and the loop bound should use it. I do the comparison in long so a large unsigned cItems can't overflow the int cast. Tests should cover an honest buffer, which must give the same results as today, a buffer shorter than cItems implies, which must read only the complete entries, and a buffer smaller than the header, which must give an empty array.